The `ClientEvent` field holding the owning control is called `_c`, which gives readers no hint of what it refers to. It should have a name that says it is the owner control, so code that reads it is clearer. Behaviour must stay exactly the same.

`ClientEvent` keeps its parent `TControl` in an internal field named `_c`, which also backs the explicit `ISubComponent<TControl>.Owner` property. Several places read it. `EnsureScenario` uses it for the design-mode check, to build the scenario ID from `ClientID` and `_name`, and to add to `TPage.Scenarios`. The script-building path calls `EnsureIdRendered` on it. The `PostScenario` getter calls `FindControlGlobal` on it. The generic factory that creates events assigns it. The single letter hides the fact that this is the owner the interface already exposes. I am renaming it to `_owner` so it matches `Owner`.

I keep it a field and don't route callers through the interface property. The property is an explicit implementation, so reaching it would need a cast at every use. Because the field is internal, every reference across the assembly must change together: the declaration, the `Owner` getter, the factory initializer, the `PostScenario` lookup and this file's uses. Otherwise the build breaks. The compiler is the real check here. Behaviour does not change, so a clean build is enough.